Calling Load a second time on the same model object duplicates rows. New rows for the coupon schedule (4631) and the highest-monitoring list (4657) are appended after the old ones instead of replacing them. Reloading should leave each list holding exactly the rows from the latest message, so reused instances stay correct.

Right now Load creates maIrCpnSchedule and maIrHighestMon only when they are null, then adds a new M_IrCpnSchedule or M_IrHighestMon per CMsg in the array. On a reused instance the old rows stay and the new ones pile up after them. The comments even document this as the intended append rule. The same pattern runs through the sibling models: floater, vanilla, dual-accrual and single-accrual monitors, delta outputs, and note and swap prices.

I want to keep the existing collection instance and clear it, rather than assign a fresh ObservableCollection. Anything bound to or holding that collection then sees a reset and stays attached. A null array from GetMsgArr should still leave the list untouched, because the clear sits inside the non-null check. An empty array now empties the list. The append comments have to go.

A test should load a message twice into one instance and expect the row count of a single load. It should also check that a second message lacking 4631 keeps the first load's rows.